Two test classes in the remediation tests each carry their own private helper that builds an agent, loads the rules for remediation 20001 and runs a threat-defence pass, so that remediation 20001 is already started. The two copies are almost the same, and they can drift apart when the setup changes. Every test that needs "an agent with 20001 started" should get that state from one shared place. Then the starting point is defined once, stays the same across test classes, and new tests can use it without copying the setup again.

Right now RunningRemediationTests has a private static Started() that creates a new AgentHarness, calls UseRules(null, "20001"), then waits on Manager.ProcessRemediationAsync with a list holding RemoteActionTriggerdSource.ThreatDefence and returns the harness. Another test class (the one with the thirty-minute, thirty-day and fresh-retry job tests) has its own private Started() doing the same thing. The only difference is that it passes its static ThreatDefence list field instead of building the list inline. The tests shown in both classes open with `using var harness = Started();`.

The problem is duplication of a precondition that both classes depend on in the same way. If the trigger sources, the rule setup or the remediation id ever change, one copy could be updated and the other missed. The tests would then quietly start from different states. Other test classes in the project may carry the same helper too; that still needs a look before I finish.

AgentHarness already owns the setup and teardown of an agent over a temp folder: the constructor, UseRules, Restart, Manager and Query. So I'll put a public static Started() factory on AgentHarness itself. I prefer that over a shared base test class, because the tests are plain xUnit classes with no common base, and adding inheritance just for one factory would be heavier than a single static method. The factory needs the RemoteActionTriggerdSource type, so the harness file gains a using for the Torritix.SupportAssist.Client.DomainModel namespace. I'll fully qualify System.Collections.Generic.List rather than add another using, which leaves that file's imports otherwise untouched. A doc comment will say what state the factory produces.

Edge cases: the factory returns the harness after the initial run has finished, so disposal stays with the caller's `using`, exactly as now. The second class keeps its static ThreatDefence field. I need to check whether anything else in that class still uses it before deciding to drop it. For now I leave it, since removing it is not part of this consolidation. The ScriptFile helper in RunningRemediationTests and the inline script path in FreshRetryJobRunsTheIdAgainFromAFreshDownload are also duplicated. I'm not touching them here, so the change stays limited to the start-up state.

There is no new behaviour to test. What must hold is that every existing test now calling AgentHarness.Started() sees the same starting state as before. That state is one RemediationDetails row for 20001 and a single stored notification, which ExpiredPersistence… reads through AgentState.Load().Notifications.Single(). The existing suites passing unchanged is the check that matters.